The generated table serializers in the DorneLix namespace do not build against the protobuf-net library this project references. Every hand-written Write and Read, and the enum writer for XgPushRecvType, refers to the varint wire type by a name that library's WireType enum does not offer, so the table classes cannot be serialized or loaded at all. The serializers should compile against the referenced protobuf-net and keep producing the same bytes on the wire, so existing table data still loads and newly written data stays readable by other protobuf readers.

Every serializer here follows the same pattern: when a field's Specified flag is set, it writes a field header with a wire type and then the value with WriteInt32 or WriteUInt32. The packed-list readers also loop on ProtoReader.HasSubValue with that same wire type until the length-delimited block is used up. All of these spell the varint wire type WireType.Varint. As far as I can tell, the protobuf-net build the project references names that enum member WireType.Variant and has no Varint. So each of these call sites is a compile error, and because the errors are spread across several partial files, none of the table serialization builds.

The fix is to use the name the library actually has, WireType.Variant. Both names refer to wire type 0, the protobuf varint, so this changes only the spelling and not the encoding. The header for field 2 is still field 2 with wire type 0, and WriteUInt32 and WriteInt32 still encode the value the same way. That means the comments next to these calls stay true. A uint above int.MaxValue remains a short positive varint, a negative int32 still takes the sign-extended 10-byte form, and repeated ints are still written unpacked with one header each.

I considered keeping the Varint spelling behind a local alias, such as a const inside the serializer class or a small shim, so the code would read like newer protobuf-net. I'm not doing that. It adds an indirection to hundreds of generated call sites for no change in behavior, and it hides which library version the code is written against. Calling WireType.Variant directly keeps each call matching the library's own API, and anyone upgrading protobuf-net later will get a clear compile error at every site rather than a silent mismatch.

The substitution has to be complete. That covers every WriteFieldHeader for int32 and uint32 fields in this file: the serialize_type and max_index uints, record_key, id, type, num, timeliness, the story ids, complete_remove_objects, award_id, stage_id, value and value_type. It also covers the unpacked param list writer and the HasSubValue loop in the packed reader. The same rename is needed in the other serializer files, including the XgPushRecvType enum writer, which writes its field 1 header before checking the value, and the new TableSerializer0 and TableSerializer1 partials. Any leftover Varint will still break the build, so after the edit I will search the whole project for it. Fields written with other wire types, such as strings and nested messages, are not affected.

On the reading side, the packed branch depends on HasSubValue returning false once the block length is consumed, so an empty packed block must still add no elements. Only the enum name passed to it changes, so that behavior should be unaffected. The unpacked branch reads one value per header as before.

For tests, the first check is that the serializers compile against the referenced protobuf-net. After that, a round-trip test should pin the wire format: serialize a record with every varint field set and compare the bytes with the expected protobuf encoding. That includes a max_index above int.MaxValue encoded as a short uint varint, and a negative int32 taking ten bytes. The test should also read a param list written both packed and unpacked and get the same list, and read an empty packed block as an empty list.